The booking controllers are cluttered with conversions and casts that do nothing, such as converting a value that is already a string back to a string. They hide intent and draw analyzer warnings. They should be removed across the controllers without changing any request, payload or log output.

In the dummy-ticket handler, the decrypted id is split on '_', and `decodedResponse[0]` is already a string. Wrapping it in `Convert.ToString` returns that same string; Split never produces null elements, so nothing else can come back. In the payment method that builds the ExpandoObject, `hash as string` is probably a no-op because `hash` is probably already a string. I still need to check its declared type. If it were an object holding something else, the `as` would yield null and dropping it would change the payload. I'm not touching the indexing of `decodedResponse[1]`; that behaviour stays as it is.

The same cleanup belongs in the other controllers. That covers `.ToString()` on hash strings before `Substring`, `Convert.ToDecimal` on totals, casts on arguments to `SendBookingMail`, and temporaries that are only reassigned. I'd rather delete these than add comments explaining them, since the types already say the same thing.

A test should pin down two things. The ticket id and transaction id decoded from an encrypted "{ticketId}_{txnId}" must be unchanged. The expando sent to the gateway must still carry the same hash, txnid, key and amount values.